Restarting a level from the pause panel can start the new level in a leftover state. If the game is paused mid-reload or mid-throw, the pause, entry and grenade flags carry over into the new level. A restart should always begin with every one of these flags clear.

The level-start setup in GamePlayManager already clears per-level counters such as hitCount, bulletCount and lastEnemyCheck, and it resets grenadeCount to 2. It leaves GameConstants.pauseCheck, entryCheck and grenadeCheck alone, though. These are static flags, so whatever value they had when the player hit restart survives into the next level. A player who pauses while reloading or throwing and then restarts can land in a level that behaves as if it is still paused or still busy. I will reset all three flags next to the existing counter resets. Clearing them at level start rather than in each code path that sets them covers every way of getting into that state.

The test in LevelTests should reproduce the messy case. It shoots, waits, stops shooting, throws a grenade, pauses and restarts, and then asserts that all three flags are false. The existing pause assertions earlier in the test stay as they are.